Much of the game code refers to enum members that the shared enums do not have: a material prop type, a "no type" result for normal data, the Defence and Jewelry equipment slots, the professions by their in-game names (Guardian, Mage, Hunter, Priest and four more), and special goods such as GoldCoin, Diamond, the produce resource and NONE. The project does not build until these names exist. Separately, SpecialDataType.Gold is not 0 today, so a lookup by it probably lands on the wrong goods id rather than the gold. The enums need to cover these names and values without shifting any existing numbers.

Today SpecialDataType.Gold has no explicit value and follows Chance = 11, so it is 12. The comment on SpecialDataGoodsID says the list index is the SpecialDataType value and that Gold sits at index 12. Callers that use Gold to mean the gold goods (600001) probably get whatever sits at index 12 instead. Callers also use the names GoldCoin, Diamond, ProduceResource and NONE, none of which exist. I will set Gold to 0 so it indexes 600001, and add Diamond = 1 for 600002. GoldCoin and ProduceResource become aliases of Gold, because the reward code scales gold by the produce rate. NONE aliases Max, which is what GetSpecialDataGoodsTypeByID should return for ordinary goods. Residual is already pinned at 51, so Max keeps its value after Gold moves.

For the other enums I prefer aliases and appended members over renaming. Defence and Jewelry share the values of Coat and Ornament. Guardian, Mage, Hunter and Priest share the values of Tank, Magician, Archer and Supporter. Paladin to Warlock take 6 to 9, after Supporter = 5. NoType goes after Max in NormalDataType so Max is unchanged, and Material becomes PropType 9. Some callers still need a look: a switch that names both a member and its alias in separate cases will fail to compile, and ToString on an aliased value may return either name. Both matter wherever these values are logged or looked up by string.

Tests should pin the numbers down. Gold should be 0 and Diamond 1, GoldCoin and ProduceResource should equal Gold, and both Max values should be unchanged. For SpecialDataGoodsID, the gold and diamond entries should map back to Gold and Diamond, and an id outside the list should map to NONE.